The shared search helper in the smart search tests waits without limit for a query to end. If the plugin never finishes a query, for example on a bad frame or image, the whole test run hangs. It should instead fail that test quickly with a clear message.

Right now `Search` adds the camera, starts the plugin, builds the query and calls `query.EndQuery(query.BeginQuery(null, null))`. `EndQuery` blocks until the query finishes and has no timeout. I'm adding tests that feed unreadable input: a flipped bounding box and an image that is not valid base64. Those tests expect `Successful` to be false with `Severity.Error`. If the plugin swallows such a failure and never completes the query, the suite freezes and the hung test gives no hint of the cause.

I'll keep the result of `BeginQuery` and wait on it as a `Task` with a 20000 ms limit. An xUnit assertion with the message "the query did not complete" turns a stall into a named failure. Only after that do I call `EndQuery`, so the completed-result path stays as it is. The cast assumes the `IAsyncResult` is really a `Task`, which I still need to confirm in the host. Waiting on its `AsyncWaitHandle` would be the fallback if it isn't. A waited `Task` may also rethrow a faulted query's exception, which would still fail the test loudly.